Each test class in the authentication server test suite carries its own private helper for calling the API with a bearer token, and the copies have drifted apart. The suite should share one way of making these calls so tests stay consistent and easier to maintain.

ApiTests has a private static ApiAsync. It sends a bearer-token request with either no body, a text/plain body for strings, or JSON for anything else. It returns the status code together with a cloned JsonElement when the answer starts with '{' or '['. ExternalSignInTests keeps a narrower ApiAsync that always sends a JSON body and returns only the status. SignInTests has CallApiAsync for GET requests. The ApiTests version covers what the other two do, so it becomes the one copy: a public static on AuthenticationServerHost. The tests presumably reach it through a static import, as they already do with Url. I'm choosing it over the status-only variants because callers that only want the code can read .Status.

Moving it means the host file needs the System.Net.Http.Headers and System.Net.Http.Json usings. The JSON using can leave ExternalSignInTests, and the Headers using can leave SignInTests. ExternalSignInTests' inline HttpClient GETs can use the shared helper and read Body. The configuration-reload wait can also move onto the host as ReloadedAsync. It has to be armed before the change that triggers the reload. Behaviour should stay the same, so the existing tests are what pin this down.